Several property getters end their ViewState lookups with a "?? null" fallback. This includes ExternalDataFileUrl, ExternalSettingsFileUrl and DigitsAfterDecimal. Falling back to null when the value is already null does nothing, and it misleads readers. The getters should be cleaned up so they read plainly, with no change in behaviour.

Each of these getters casts a ViewState entry and then coalesces with null. ExternalDataFileUrl and ExternalSettingsFileUrl cast to string, and DigitsAfterDecimal casts to Byte?. A missing key already yields null. Casting null to a reference type or to a nullable value type also gives null. So "?? null" can never change the result. It is dead code, and it suggests a default that does not exist. The setters stay as they are.

I could put a real default in place of the null, but that would change what callers see when nothing is set, and that is not the goal here. Dropping the coalesce keeps the semantics exactly as they are. For the Byte? case, the cast must stay nullable, since a plain byte cast would throw on a missing key. A test should confirm that a fresh control returns null for all three properties, and that a stored value round-trips. This fits the wider tidy-up, such as the inlined typeof in the ColorCollection converter.